The battle-result reward grid cannot show that a dropped item arrived while its place in the bag was full. The item head widget used for each reward needs to accept and keep that state, so the reward display can mark such drops.

Right now the item head component's setup method takes the item type, level, count and effect flags plus an upgrade level, which it stores in `_upgradeLevel`. There is nowhere to carry whether the item came in while the bag was full. The battle result container is moving to the package window's bag model. There each drop is an `ItemInGame` that carries `IsFullJar`, so the widget needs a matching input.

I'll add a trailing optional parameter `fullJar`, defaulting to false, and store it in a private `_fullJar` next to `_upgradeLevel`. Putting it last with a default keeps every existing call compiling and behaving as before. The alternative is reading the flag off `itemStruct` or a new overload, but that would tie the widget to the bag type. Making the stored state actually draw a marker, and having the reward container pass `item.IsFullJar`, probably still needs a look elsewhere. A test should check that existing callers leave `_fullJar` false and that passing true keeps it.